Locating VallavanPrism.exe fails for the local build and the sibling Prism checkout. Those two candidates are not paths to the executable, so the lookup skips them even when a binary is there. Both should resolve to the actual executable so that local builds are found first.

The lookup builds four candidates and returns the first one for which FileExistsFunc says a file exists, or None if none does. Two of them are wrong today. The `local` candidate is only the base directory's folder name with "-windows" appended. That is a bare relative name, not a path to anything, so the existence check probably just fails. The `sibling` candidate points at the Prism "bin" directory and not at a file inside it. A directory is not an existing file, so that check fails too. In practice only the WindowsApps path or the copy next to the app can ever match.

I'll make both candidates full paths ending in VallavanPrism.exe. For `local`, that means going up one level from AppContext.BaseDirectory into the sibling "<name>-windows" folder. I'm keeping the existing order, the existence check and the other two candidates exactly as they are. One thing to watch: if BaseDirectory ends with a separator, DirectoryInfo.Name may still give the right folder name, but that needs a look. Tests should put a dummy exe in each location and assert that it is picked ahead of the later candidates.